The spline code in the PostScript import namespace uses locals and parameters with names that hide what they hold. These are underscore-prefixed names like `_n`, `_dt` and `_dev`, and a capitalised parameter `Poly`. A reader of the coefficient generation, the recursive range population or the max-deviation search has to work out from context that one is the last index, one is the best split point and one is the running maximum deviation. I'd like these renamed to descriptive, conventionally cased names so the numeric code is easier to review and maintain. Behaviour must stay exactly the same.

In `GenCoeffs`, `n` is `Vals.Count - 2` and `_n` is `Vals.Count - 1`. That makes `_n` the last index, and it is used to set `fpp[_n]` both in the closed-pass branch and in the zero-boundary branch. In `PopulateRange`, `_dt` receives the split point chosen by `GetMaxDeviation`. The method then recurses on both halves and inserts `Splint(k, _dt)` between them. In `GetMaxDeviation`, `_dev` tracks the largest of the seven sampled deviations and is later written to `CurvDev`. The leading underscore says nothing about the role, and it reads like a field-naming convention, which misleads. The parameter `Poly` is capitalised like a type or property, which clashes with its role as a `ref` parameter.

I'll rename `_n` to `nLast`, so it reads as a partner of `n`. `_dt` becomes `dtBest`, which matches the `out dtBest` parameter of `GetMaxDeviation` that fills it, so the call site and the callee agree. `_dev` becomes `maxDev`, since it is a running maximum. `Poly` becomes `poly`. I considered longer names such as `lastIndex`, but short names in the existing `dt…`/`n` style fit the surrounding math better. I'm leaving `DevSpec` and `CurvDev` alone for now: `DevSpec` is an input spec, `CurvDev` is an out parameter name, and renaming them widens the change without much gain.

Edge cases to watch: the new names must not shadow or collide with anything already in scope. `dtBest` in `PopulateRange` sits alongside `dtStart` and `dtEnd`, and a field named `poly` or `maxDev` would silently change meaning if one exists. That still needs a check across the class. Every occurrence has to move together. The recursive calls pass `ref poly`, and the insert index `nAdded + iPolyEnd` stays untouched. Renaming a parameter is invisible to positional callers in C#, but any caller using a named argument `Poly:` would break, so I'll search for that. The same clean-up pattern is worth applying to vaguely named locals in neighbouring PostScript files, such as single-letter stack-pop results and generic decoder object names.

Since this is meant to be purely a rename, a test should pin down unchanged output. It should run spline flattening on a few fixed control-point sets, both open and closed passes, and compare the resulting polylines and coefficient arrays to values captured beforehand. Any difference would mean a rename hit the wrong identifier, for example `n` versus the last index in the boundary condition.